When reading MX and SMMC bit variables, the diagnosis code uses a local called `numshift` to hold the byte index into the merker or `EAE_SMMC` array. The name suggests a bit shift, which misleads anyone checking the byte and bit arithmetic against the comments beside it. This makes the addressing harder to review. The variable should get a name that says it is a byte index. Every case that computes a byte and a bit must keep returning exactly the same values as it does today.

In the MX case, the code divides `VarValue - 1` by 8 to pick a byte of `PI.PAA.PLCMXMerker`. It then passes `VarValue - 1 - numshift*8` as the bit within that byte. The SMMC, SMMC1, SMMC2 and SMMC3 cases reuse the same variable. They add an offset of 0, 2, 4 or 6 for each module's pair of bytes in `PI.PAE.EAE_SMMC`. The value is never a shift amount. It is the byte position, and the comments already describe it that way ("MX 10 gives byte 1 and bit 1"). Renaming it to `byteIndex` lets the code read the same way as those comments.

The variable is declared once, with `int`, in the MX case. The later SMMC cases assign to it without declaring it. That works because a local declared in one case section is in scope for the whole switch block. So the declaration stays where it is, and every use in the same switch has to be renamed together, or the build breaks. The SMMC cases are the uses I know of. The switch between the MX and SMMC cases still needs a look for any other reference to `numshift`. I am keeping the single shared variable and not declaring a fresh local in each case. That keeps the change to a pure rename with no change in scope. Pulling the byte-and-bit split into a helper would also be reasonable, but it goes beyond what is asked.

Behaviour must not change. The arithmetic, the module offsets and the bit argument stay exactly as they are, including the `(int)` cast on `VarValue - 1`. A test should pin a few mappings. MX 10 should read byte 1, bit 1. MX 1 should read byte 0, bit 0. SMMC1 with value 9 should read `EAE_SMMC[3]`, bit 0. SMMC3 with value 1 should read `EAE_SMMC[6]`, bit 0. Those checks confirm that the renamed code still addresses the same bytes.